When CompileLanguage is set to "visualbasic", htmlcp pages still get compiled as C#, so VB page code never compiles and always comes back as a parse-error paragraph. VB pages should compile and run, and VB syntax errors should still come back as the usual error paragraph.

Right now GetAssembly always creates the CodeDomProvider for "CSharp". A comment even admits this holds when CompileLanguage is "visualbasic". So whatever language the source is built in, the C# compiler receives it, and VB code like string concatenation with & fails. I want the provider to follow the configured language by passing config.CompileLanguage to CreateProvider. "visualbasic" is probably a language name CodeDom recognises directly, so no mapping table is needed. That needs confirming, along with whether other configured values are valid provider names. I'd rather do this than branch on the string myself, since the setting already names the language.

The test sets CompileLanguage to "visualbasic" and runs a page that builds "Hallo " plus a query-string value, expecting "Hallo Anna". That pins down that VB really compiles and can read Request.QueryString. A second run with broken VB ("Response.Code = (") must still start with the existing German error prefix. Compilation relies on the stubs/vbnc compiler, which the test command puts on the PATH, so the test depends on that setup.